In the multi-item lookup, the movement statistics button on the ribbon does not open the movement history of the chosen item. Users who pick an item there and press that button expect the item movement window for that item, as the tool's name and icon suggest. They should get that window, listing only the chosen item's movements and not those of other items. A regression test should click the tool the way a user does and confirm which item's movements come up.

In the multi-item lookup form, the ribbon tool for movement statistics is built as a ButtonTool with the key "MOVEMENTRPT". It gets the Item_Movement images and goes into the group next to "LABELS". The variable is named menuISTAT, though, and "ISTAT" is probably the key that the tool-click handling looks for when it opens frmItemMovement for the selected row. If so, the button shows correctly but its key matches no case, and pressing it does nothing. I still need to check the handler to confirm that "ISTAT" is the key it uses.

The smallest fix is to build the tool as "ISTAT" and to list "ISTAT" in the group's AddToolRange, so the two names agree. I could add a "MOVEMENTRPT" case to the handler instead, but that would leave two names for one action. Renaming the tool brings this form into line with the key the rest of the code probably expects. The key string appears in two places, the constructor and the tool range, and both have to change together. Otherwise the group refers to a tool that does not exist.

The test has to check the result, not just that no error occurs. It adds an item STAT1 with one movement, PO-S1, and gives every other item a movement PO-X. It opens frmItemListMulti with the ItemForLabelWizard schema and forces the toolbar dock area's handle so the tools exist even though the window hides itself. It then selects STAT1 with FindByItemLookUpCode and clicks "ISTAT" through UserDriver. It asserts that no fault was recorded and that the frmItemMovement grid lists exactly "PO-S1". That confirms the tool responds and that it opens the chosen item's movements rather than another item's or all items'.